The fund-flow panel stops refreshing in two situations. When one fetch throws, the exception comes out of the async refresh and the periodic updates break. With the active/deactive switch off, reactivating the component returns early even if no timer is running or the stock changed, so the data goes stale. It should keep retrying on later ticks and restart whenever needed.

The refresh method awaits a Task.Run around QuaberixContext.InformationAdapter.GetFundFlow(_ProdCode, _Mic, 60). Nothing catches around that await, so a network or adapter failure surfaces in the continuation on the UI context. From there it probably kills the refresh loop or reaches an unhandled-exception path. I'll declare the snapshot before a try, catch any exception from the fetch, and return. The displayed rows stay as they are and the next timer tick retries. I'm not catching around the later ProdCode match and row update, because only the remote fetch is expected to fail. Logging could come later.

In OnComponentActived, when EnableActiveAndDeactive is false the method returns right away. That skips the start logic even when _Timer is null or when StockCodeKey no longer matches _ProdCode/_Mic. I'll narrow the early return to the case where a timer exists and StockCodeKey is non-null and equal on both ProdCode and Mic. Every other case falls through to the normal activation path. Tests should cover three things: a throwing adapter leaves the old values and a later tick succeeds; activation with the switch off and no timer starts refreshing; a changed code with the switch off re-initialises the refresh.